Three small reliability problems in the order model code need fixing. The order report date is bound under a parameter name that has a stray trailing space, so it probably never matches the placeholder in the SQL. The cloud invoice ID lookup leaves its MySQL connection open after it finishes. The Torrarex-uploaded update never closes its database handle, on success or on failure. Connections should always be released, and the report date should save correctly.

In the order parameter list, every name is written cleanly except "@OrderReportDate ", which has a trailing space. A comment right above it even points this out. Most providers match parameter names exactly, so the value is probably either silently not bound or rejected. I'll drop the space. The comment then describes something that is no longer true, so it should be removed or reworded, and the SQL that uses @OrderReportDate still needs a look to confirm it spells the name without a space.

GetCloudInvoiceID resets the singleton with MySqlDB.SetInstanceToNull, takes a fresh instance, and points it at the cloud database. It never closes that instance. Because the old instance is discarded on each call, every call probably leaves one connection open. updateOrdersTorrarexUploaded has the same gap: it creates a Database inside the try block and never calls DbClose.

I considered adding close calls at each return, but both methods have early exits and exception paths, so a finally block is the only place that covers every path. That requires moving the variable declarations out of the try block. In GetCloudInvoiceID the variable starts as null and the finally checks for null, because Instance() itself could throw. In the update method, DbClose will now also run when DbConnect fails. I need to check that DbClose tolerates a connection that was never opened, because otherwise it could throw from inside the finally.

Tests should confirm three things: the report date round-trips through a save, and connections are closed after a normal run and after an exception in each method.